Collision callbacks and a few helpers use vague names. The hit character is called `value`, and the spawned effect is `Seffect`. This makes buff and attack handlers harder to read and to compare across character classes. Rename these locals and parameters so they say what they hold. Runtime behaviour must not change.

In the Enchanter, `BuffAlly` takes the collided character as `value`. It boons that character's Power by 0.3 for 5 seconds under the fixed key "EnchanterPowerBoon". It then spawns `enchantEffect` slightly below the character and stores it as `Seffect`. It sets the sprite's sortingOrder from the effect's y position, parents the effect to the character, and destroys it after 1 second. `value` says nothing about the role. `Seffect` has an unclear prefix and breaks the usual local casing. I'm renaming them to `other` and `effect`.

The same `(CollisionEffectTrigger trigger, Character value)` signature recurs in the TriggerAttack handlers of Barong, GorillaBarong, EyeDemon, MobCommander and Lancer, so I rename the parameter to `other` in all of them for consistency. Parameter names in these private methods are probably not used by callers, since the methods are handed over as delegates, but I should still check for named-argument use. The boon key, offsets and timings stay exactly the same. No new test is needed. A build plus a quick check that the buff still applies and the effect follows the ally is enough.